The enum that says how frames are reused when a new project is copied from an existing one has members named FrameReuseNth and FrameReuseFirstN. These names repeat the enum's purpose and are vague about what they select. The names should say directly what they mean: every Nth frame, and the first N frames of each batch. They should also line up with the presenter methods the dialog calls. The new-project dialog has to keep working exactly as it does now. Reuse selection, restoring a saved choice and enabling the N field should all behave the same.

In the new-project dialog, SelectedMethod maps the checked reuse radio button to a CopyProjectFrames value. The None buttons, including the calibration one, map to None, _reuseAllBtn maps to All, _reuseEveryNth maps to FrameReuseNth and _reuseFirstN maps to FrameReuseFirstN. If no button is checked it throws. The code also uses these values in three other places. One switch restores a previous choice by checking the matching button, but only if that button is enabled. Another switch dispatches to CopyProjectFromSelected, CopyProjectFromEveryNth or CopyProjectFromFirstNOfEachBatch. UpdateControlsEnabled enables _nNum only for the two N-based modes.

The problem is only in the naming. The "FrameReuse" prefix adds nothing inside an enum that is already about copying project frames, and "Nth" and "FirstN" do not clearly describe the choices. I am renaming the two members to EveryNth and FirstNOfEachBatch. These names match the presenter methods the dialog already calls, so the mode and the call it leads to read the same. I am keeping the enum itself and not replacing it with something else such as booleans on the buttons. The restore switch and the dispatch switch both need one shared value, and an enum is the simplest way to carry that value between them.

The enum is declared somewhere else, so that declaration changes too. I still need to search the whole project for any other users of the old names, such as the presenter, settings code or tests. I also need to check whether the value is persisted by name. If a saved setting stores "FrameReuseNth" as a string, loading it after the rename could fail or fall back to a default, and that would need a migration or an explicit mapping. If it is stored as an integer, the rename is harmless as long as the member order stays the same. In the same pass, the incremental correlation modes in the correlation panel presenter get clearer names: Disabled becomes Off, Enabled becomes Manual and Continuous becomes Auto. The integer encoding of IncrementalStep stays as it is, with 0, a positive count and -1.

Tests should pin down that each reuse button maps to the expected enum value. They should check that restoring EveryNth or FirstNOfEachBatch checks the right button when it is enabled and leaves the selection alone when it is not. _nNum should be enabled exactly for those two modes. If the value is persisted, a round-trip of a saved choice should also be tested.